When a DAISY book or an EPUB chapter is turned into plain text, adjacent blocks run together. A heading ends up glued to the paragraph after it, and one paragraph is glued to the next, because the element text is taken with no breaks between blocks. For EPUB, the document's <title> from the head also leaks into the text. The extracted text should keep one line per block (paragraphs, headings, divs, line breaks, rules). That way reading, navigation and speech treat them as separate units, and paragraph navigation keeps working whether lines end in \n or \r\n.

Most text extraction in DaisyService takes the raw text of a node. That is body.InnerText for HTML content and Value for XML (DTBook) elements. Both concatenate text descendants with nothing between sibling elements. In the DTBook test fixture the heading and paragraphs now sit inside a level1 with no whitespace between them, so "Capítulo 1", "Era uma vez." and "Fim & início." would come out as one run-on string. Only the anchored HTML path already handles this. While walking nodes, it appends '\n' when it meets p, br, div, hr or h1–h6. The no-anchor path, the XML range path in the SMIL/anchor section and the whole-file fallbacks do not.

The fix is to reuse that same block rule everywhere. I pull the inline tag test into IsBlock(name) so both walkers share it. Then I add BlockText for HtmlNode and for XElement. Each walks the node and its descendants in document order, emits text nodes verbatim and emits "\n" before each block element. Emitting the newline before, not after, matches what the existing loop does when it reaches an element node. The leading or doubled newlines this produces should be absorbed by CleanText, though I still need to look at CleanText to confirm how it collapses them. Matching on LocalName for XElement matters because DTBook carries a namespace in real books.

In the XML range code, each start element and each root element in the range already gets a trailing '\n'. I replace Value with BlockText there. That can give a double break at the seams, which again depends on CleanText. The whole-file XML and HTML fallbacks switch to BlockText the same way.

WindowsEpubService reads doc.DocumentNode.InnerText, which also drags in <title> from <head>. I make BlockText internal so that service can call it on //body, with the document node as fallback, and both problems are fixed at once. The viewmodel's paragraph splitter matches \n{2,}. Once text can carry \r\n, it should match (\r?\n){2,} so paragraph navigation still splits.

For tests, the EPUB fixture gains a <title> and a second <p>. The chapter should read "Capítulo um & mais.\nOutro.", the title must not appear, and the full text should join chapters with a blank line. The DTBook fixture without whitespace should pin down that the heading and the two paragraphs land on separate lines, and that entities like &amp; still decode.